In the Android notification service, the checks that decide whether a push or custom in-app message can be shown now ask the MAUI Essentials platform layer for the current activity. That layer is not the one tracking our screens. We are moving the Android app off that dependency and onto MvvmCross, which already owns activity tracking for our BaseView screens. The foreground checks should keep working as before: show over a BaseView when in the foreground, otherwise drop or only store.

The service should also build again against the renamed notification action type and the intent-marking helper.

Today the service gates two paths on the current activity. The custom in-app branch returns early, and drops the message, when the app is in the background or `Platform.CurrentActivity` is not a `BaseView`. The stored-notification path saves the item first and then returns false under the same condition. `BaseView` is an `MvxActivity`, so MvvmCross's `IMvxAndroidCurrentTopActivity` knows about it. The Essentials `Platform` probably only learns of activities if something feeds it. I resolve that service through `Mvx.IoCProvider` and read `.Activity`. I do this rather than keeping a parallel Essentials init, so every Android caller (web view file chooser, contact picker, review flow, `PlatformUtils`) uses one source of truth. The edge case stays as before: a null activity fails the `is BaseView` test, so we return early instead of crashing. The resolve itself should succeed once MvvmCross setup has run, but background message handlers can run very early, so that ordering is worth a look.

The shared model now names the URL action `NotificationActionType.OpenUrl`, so the local-notification builder must compare against that. The MsPush marking on the intent is now called as `NotificationHelper.MarkIntentAsMsPush(intent, hashId, msNotificationId)` rather than as an extension call. The flags, data URI and issuer check stay the same.

Tests should pin down three things. A notification arriving while a `BaseView` is on top gets handled. A notification arriving with a non-`BaseView` activity, or none, is stored but not handled. A custom in-app message in that situation is dropped.